The radio info model cannot hold several settings that a radio profile needs: the TX/RX frequency offset limits, the start/stop/step frequency points, the FM step, the channel info app code, the power level, the battery and call toggles, and the DTMF send timing. Without them, radio profiles such as the RT94 one cannot be fully set up.

The model class in WRFrqTool_WpfApp.Models.RadioInfo has no members for the frequency range limits or several per-model options. Code elsewhere builds a profile by assigning FM_RX_StopPoint, FM_RX_StepPoint, FM_Step and ChannelInfoAppInfo, so the model has to expose these members or that code cannot compile. That code also sets ModelName rather than Model, and I still need to check that ModelName exists on the class. I will add plain auto-properties. The offset limits are strings, because they hold text such as "+70K". The points in Hz and the step values are ints. EnableBattery and EnableCall are bools.

The nearby range-index property is described as raising a notification only when its value changes. These new members do not raise change notifications. That is acceptable if they are only set when a profile is built and are not bound live in the UI, but I should confirm this. A 410 MHz value fits in an int, so int is wide enough for these points. A test should build the RT94 profile and check that the stop point, step and app info values are stored as assigned.